A test of the "configure INI" utility models a till running on SQL Server Compact: its INI has SQLCOMPACT=S. Yet it sets the active server to "127.0.0.1", a network SQL Server. The test should reflect a real Compact start, so it checks the path it means to check.

The test writes an INI with [UltimaEmpresa] SQLCOMPACT=S plus store and till numbers, then points Aplicacion.oIniIO at it. Before opening "UtilidadesConfigurarINI" and reading the lists in cbTienda, it sets ConnectionParams.Server to "127.0.0.1". Its comment says this is the server named by the INI's Servidor entry, but this INI describes a Compact till. A Compact start would probably leave the server name as "SQL Server Compact", not a loopback address. So the test mixes two setups. The form may take the network branch, and then the assertions would be checking the wrong behaviour.

I plan to set ConnectionParams.Server to "SQL Server Compact" and reword the comment to match. I don't want to drop the server assignment altogether, because the form probably reads it. I still need to check how the form uses ConnectionParams.Server and whether that exact string is what the startup code produces. With that in place, the test should fix the combo lists that the form offers for a Compact setup.